Vertex arrays that hold more than 65,536 elements cannot round-trip through the AQO reader and writer. On write, the element count minus one is forced into a ushort, so it silently truncates. On read, any width byte other than the byte form is taken as a ushort. Large meshes need to save and load intact, with their full element count kept.

Today the array case in the reader reads a width byte. If it is 0x08 it reads a byte count, and otherwise it reads a ushort count. The writer does the same in reverse: it picks 0x08 when count minus one is at most byte.MaxValue, and in every other case it writes 0x10 and casts to ushort. A count above ushort.MaxValue therefore wraps. The bytes that follow are then the wrong length for the stored count, and everything after them in the stream is misparsed. The format already uses width tags that step by 0x08, so the natural next tag is 0x18 with a uint count. I'll write that tier only once count exceeds ushort.MaxValue, so the files we produce now stay byte-identical. On read I'll branch explicitly on 0x08 and 0x10 and treat any other width as uint. I also need to cast the ternary result to int before adding one, because with a uint branch the ternary now yields a uint. The count must stay within int for ReadBytes, which is fine at realistic sizes.

The existing round-trip test uses a 1200-byte _89BA array, which only covers the ushort tier. I'll grow it to 280,000 bytes. That is probably enough to push the element count past 65,535 for the element size of that type, which needs checking. The test should then confirm the array comes back with the same length and contents.